The TL-byte decoding in `SML_Value.CreateChoiceObject` compares against bare numbers, such as the type nibbles for octet string, boolean, integer, unsigned and list, and the low-nibble length mask. Readers have to remember which value means which SML type. The sibling SML model classes are moving to shared names for these values. This choice should use the same names, so the protocol constants are written in one vocabulary everywhere. Decoding behaviour must stay exactly the same.

`CreateChoiceObject` reads one TL byte and picks the choice type by masking it. For octet string, integer, unsigned and list it masks with 0b01110000, which ignores bit 7. For boolean it masks with 0b1111_0000, which keeps bit 7. It then compares against the literal type values 0b0000_0000, 0b0100_0000, 0b0101_0000, 0b0110_0000 and 0b0111_0000. Inside the integer and unsigned branches it takes the length from `tl_field & 0b1111`. The logic is sound, but the meaning lives only in comments. The other model classes are switching to `ConstTLOctetString`, `ConstTLBoolean`, `ConstTLInteger`, `ConstTLUnsigned`, `ConstTLListOf` and `ConstLengthMask`, so this class should use them too. I still need to confirm where those constants are declared and that this class can see them with the same values.

I replace only the compared type values and the length mask. I keep the two selector masks as literals, because they carry the one real difference between branches: whether bit 7 is tested. Folding them into a single constant would hide that, or quietly change which bytes reach the final else. The branch order also stays as it is. The octet-string test runs first and catches every byte with bits 4 to 6 clear, bit 7 set or not.

This is meant as a pure rename, so a test should fix the current mapping. Bytes 0x0N and 0x8N give an octet string. 0x42 gives a boolean, while 0xC2 reaches the final else. 0x52, 0x53, 0x55 and 0x59 give signed widths, and the matching 0x6N bytes give unsigned widths. 0x7N gives a list.